The trace logging modes for timed scopes mix unrelated ideas (log levels, output targets, timer-only) and callers use them inconsistently. The mode should only say when a scope reports: at its start, at its end, both, or never. For the chart's Y-scale animation code, a single entry when each timed step finishes is what's wanted.

Right now AnimateTo, StartAnimation and MoveChartToVisibleAreaIfNeeded each wrap their work in SystemTrace.Measure with the Warn mode. Elsewhere, callers pick Console, WriteToConsoleAndFile, Debug or TimerOnly. These values describe where or how loudly to write, not which point of the scope is reported. I'm reshaping the mode into combinable flags: LogStart, LogEnd, and None. That means every call site must move to the new values, or the build breaks. Drawing code and the create-order view models take start and end. The market-order tab constructor takes None in place of TimerOnly.

For these three animation methods I'm choosing end only. They are short, synchronous steps, and what matters is how long each took. A start entry would only double the noise during animations that can restart often. AnimateTo nests StartAnimation, which runs MoveChartToVisibleAreaIfNeeded first. So one call still yields several end entries, innermost first. A test should check that an end-only scope writes exactly one entry with the elapsed time when disposed and nothing when created. It should also check that None writes nothing.